The UI toolkit this panel builds on has renamed several enum members that the song list uses: selection modes, the measure kind, the grid layout direction, and others used elsewhere. As a result the song list panel no longer builds against it. The panel should compile against the current toolkit names and behave exactly as before. Filtering should still move focus to the top match without touching the selection. Activating a song should still select it. The program icon should keep its width. The default layout direction and saved settings should still load.

SongListPanel calls into toolkit enums by member name in five places. When a filter is active, it moves the current item to row 0 with SelectMode.None, so the top match gets focus and the selection is left alone. When a song becomes active, it moves to that index with SelectMode.Replace. It sizes the program icon with MeasureKind.AtMost before taking an IntrudeLeft slice of the visible bounds. Its settings class defaults LayoutDirection to GridLayoutDirection.ColumnsThenRows, both on the field and in the shared default instance. None of those member names exist under the toolkit's current API. I map each one to its counterpart. SelectMode.None becomes MoveOnly, and Replace becomes Select. StatePanel's old Set also becomes Select, which suggests the toolkit folded both into one "select only this" mode. AtMost becomes Preferred, and ColumnsThenRows becomes AcrossThenDown.

I want a pure rename, not a behaviour change, so I keep the other arguments to MoveCurrentItem as they are, along with the surrounding logic. I still need to confirm in the toolkit that Select clears any prior selection the way Replace did. I also need to check that Preferred with unbounded width and height returns the same icon width that AtMost did. If it doesn't, the icon strip would shift.

The riskiest spot is LayoutDirection. It carries a Json attribute, so if the serializer writes enums by name, settings saved earlier will contain "ColumnsThenRows". That still needs a look: whether such stored values parse, fall back to the default, or fail. A test should load an old settings blob and check the layout direction that results. Other tests should pin the filter case, where the selection is unchanged and the current item is 0, and the activation case, where exactly one item is selected at the index.